Ports set up for TCP_RAW proxy rules, including the standard mail ports (SMTP, IMAP, POP3 and the rest), get a Kestrel listener with no HTTP protocol and nothing behind it. Nothing answers a client there. These ports should speak their mail or raw protocol and relay each command to the configured HTTP backend, so mail proxy configurations actually work.

In DynamicKestrelService, every endpoint is opened with ListenAnyIP, and listenOptions.Protocols is set to endpoint.Protocols. For raw TCP rules that value is HttpProtocols.None. The listener is bound, but no middleware reads the bytes, so clients connecting to a mail port are accepted and then ignored. What this listener is missing is a connection handler. The coordination logic (ProtocolCoordinationService, SMTP/IMAP services, converter) gets registered in DI separately.

I'll attach a ConnectionHandler whenever Protocols is None. That keeps HTTP endpoints on their normal pipeline and sends only the raw ports to the coordinator. Using the None check instead of looking up the rule type again avoids a second configuration query at bind time. The HTTPS branch still runs after this, and I need to check that raw ports never carry IsHttps in a way that would clash. The tests should open real sockets to the SMTP, IMAP and POP3 listeners and assert protocol-shaped replies, and also cover multi-command sessions.